The soccer player controller names its animation states with raw string literals such as "RUN", "DAMAGE", "CHARGING", "UP_PASSED" and "DOWN_PASSED". The same names are repeated across several methods, for both the player sprite and the ball animation. A typo in any one of them fails silently at runtime, and renaming a state means hunting down every copy. I want each state name defined once and referred to by name throughout the controller. Behaviour must not change: every transition, state check and frame sync should target exactly the same states as today.

Right now the controller drives two animation components, `spriteAnimationStates` and `ballAnimation`, through `GoToState`, `GoToStateOnCurrentFrame` and `IsState`, and it passes literal strings each time. The damage timer reset, `OnBarrierPassed`-style handling of `Barrier.HolePosition`, `StartCharging`, `StartDischarging`, `StopCharging` and `OnStateEnterCallback` each repeat names like "RUN" or "DAMAGE". The callback also compares the incoming `stateID` against "RUN" and "CHARGING" to decide when to sync the ball with `GoToFrame(frame)`. Nothing checks these strings against the states the components define, so a misspelling just breaks an animation without any error.

I'll replace each literal with a named constant on the class: `STATE_RUN`, `STATE_DAMAGE`, `STATE_CHARGING`, `STATE_UP_PASSED`, `STATE_DOWN_PASSED` for the player sprite, and `STATE_BALL_CHARGING`, `STATE_BALL_DISCHARGING`, `STATE_BALL_RUNNING` for the ball. I'm deliberately keeping the ball's "CHARGING" as its own constant, separate from the sprite's, even though the text is the same today. The two belong to different animation components, and tying them to one constant would couple names that could diverge. For the same reason I'm not collapsing "RUN" and "RUNNING". `StartDischarging` sends the sprite to the damage state, and I'll keep that by reusing `STATE_DAMAGE` rather than inventing a new sprite state. I still need to confirm where these constants are declared in the class, or add them there if they're missing. They should be `const string` so they can't drift at runtime.

The main risk is a mismatch between a constant's value and the state ID the animation component actually uses. Every value has to equal the literal it replaces, character for character. The equality checks in `OnStateEnterCallback` and the `IsState` guard in `StopCharging` rely on C# string value equality, so swapping in constants keeps the comparisons the same as long as the values match. The callback's condition should still accept exactly the run and charging sprite states. Any other component that sends these IDs into `OnStateEnterCallback` probably still uses literals of its own, and that needs a look.

A test should drive each public method and assert the target state per component. Damage recovery should return to run. Passing up or down should give the matching passed state, and a failed pass should give damage. Charging should put both components in charging. Discharging should put the ball in discharging and the sprite in damage. Stopping should give the ball running, and give the sprite run unless it is in a passed state. The callback should forward the frame only for run and charging.